When a script runs a CREATE or ALTER of a stored unit (procedure, package, trigger and so on) that compiles with errors, the managed SQL*Plus session prints the same plain message as for a clean compile, such as "Procedure created." Real SQL*Plus prints "Warning: Procedure created with compilation errors." in this case. Users who read only the output cannot tell that the object is invalid, and they have no prompt to run SHOW ERRORS. The output should warn in the SQL*Plus wording whenever the database reports that the statement succeeded with compilation errors.

Today the session's UilConn is a plain auto-property. Nothing hears the informational messages the database sends back on the connection. When a CREATE or ALTER of a stored unit compiles with errors, Oracle treats the statement as a success and raises ORA-24344 as a warning, not an exception. The session never learns of it. ResetRecentlyCreatedOrAlteredObjectIfOld only checks whether the command text starts with CREATE or ALTER, and if so keeps a copy of the command in RECENTLY_CREATED_OR_ALTERED_OBJECT_WITH_COMPILE_ERRORS for a later SHOW ERRORS. The output path then formats the usual "created." or "altered." text.

The warning exists only at the connection level, so the session needs to subscribe to it. The provider abstraction already has SetDbProviderConnectionInfoMessageHandler, which takes an IOracleDbProviderNotify. I will make the session implement that interface, so its SetWarningMessage stores the message in a field. I will turn UilConn into a property with a backing field whose setter registers the session whenever a new, non-null connection is assigned. Doing it in the setter, not only in the constructor, covers reconnects that swap the connection. The ReferenceEquals check avoids registering twice on the same connection. The setter calls Provider, so the constructor has to assign Provider before UilConn, or the first registration is silently skipped. I also use Provider?. so a null provider doesn't throw.

I considered a second query against USER_ERRORS after each CREATE. That costs a round trip per statement and duplicates what the database already says. Listening for the warning is cheaper and matches how SQL*Plus decides.

The stored warning must not leak into later statements. In ResetRecentlyCreatedOrAlteredObjectIfOld I will compute CompiledWithErrors as "this was a CREATE or ALTER and a warning is pending", then always clear the pending warning. A warning left over from an unrelated statement is then dropped, and a plain DML never reports compilation errors. CompiledWithErrors gets a private setter so only this method decides it. The existing remember-for-SHOW-ERRORS behaviour stays for every CREATE or ALTER.

The output formatter also has to change. When session.CompiledWithErrors is true, it wraps its usual format in a new constant, "Warning: {0} with compilation errors.", trimming the trailing period from the normal text first. A test should pin down several cases. A CREATE PROCEDURE with a syntax error yields the warning text. A clean CREATE yields the plain text. A failing compile followed by a clean one prints the plain text the second time. An ALTER ... COMPILE that fails also warns. Reconnecting does not lose or double the handler.